Copying a STRAND7 connection property currently loses its settings. The copy keeps only what the base class carries, so the rigid flag and both orientation vectors revert to their defaults. Copies should match the source so that duplicated connection properties behave the same in the exported model.

The internal copy constructor of STRAND7ConnectionProp only chains to base(a) and has an empty body. That means IsRigid, FirstVectorX/Y/Z and SecondVectorX/Y/Z on the new object stay at whatever their defaults are, and anything cloning a connection property silently drops its rigidity and orientation. The fix is to assign each of these seven properties from the source in the constructor body, after the base copy runs. These all look like value types (a bool and vector components), so a plain assignment gives an independent copy and no sharing by reference, unlike the shared restraint and support in LineAttributes. That class gets a similar fix: its size, ratio and name now get copied too.

I'm keeping this in the existing constructor rather than adding a separate clone helper, because callers already go through it. A test should build a prop with IsRigid set and non-default values in both vectors, copy it, and assert all seven properties match. Then it should change the source and check that the copy does not change.